Mission tests leave time-limit mission sync data behind once they finish. That data survives the table being cleared, so the next test starts with missions it never created. Each test should remove the time-limit mission sync data it added, so that tests stay independent of the order they run in.

At the moment the MissionTests cases end by calling MissionTable.Clear(), once inside a finally block and once at the end of the second test. Time-limit missions appear to outlive that call. In the second test, after the diary entry is gone, GetClearCountForTab for MISSION_TYPE_TIME_LIMIT still has 1 as its first entry. This suggests the time-limit sync data is kept somewhere that Clear and MissionSyncDataRefresh do not reset. Whatever a test appends, such as TimeLimit(3, 0) or TimeLimit(1, 0), is then still present when the next test runs.

I want each test to remove exactly the keys it added by passing their RootKey values to MissionTable.DeleteSyncData, and to do this before Clear. I prefer this to making Clear wipe time-limit data, because that persistence is probably intended behavior. In the first test the deletion goes in the finally block so that it also runs when an assertion fails. GrowthTests needs the same fix. There the appended missions come from a packet, so I keep that array, starting from an empty one so the finally block still works if the request throws, and convert it to root keys.